Record-type filters across the data model compare Header.RecordId against bare integers: 8 for annotation events, 1 for device configuration, 21 for system counters, 28 for FRAM, 26 for continuous waveform, 12 for trend events and 29 for AED single analysis. Readers cannot tell which record type a query selects without looking up the numbers, and a mistyped number fails silently. Every such query should name the record type it means, and it should still select exactly the same records as it does today.

In this file the audio-event query filters mDataRecordList.Values on RecordId == 8 and then casts to AnnotationEventDto. getDeviceConfiguration filters on 1. The system-counter property filters on 21 and the FRAM property on 28. The code works, but each number is a bare literal, and only the type it gets cast to or the local variable name hints at what it means. The same pattern shows up elsewhere in Model: queries on 26 and 12 for waveforms and trends, and 26 and 29 passed into GetRecordsBeforeMillisecond and GetRecordsFromRecordNumber.

I will replace each literal with a named RecordId member: AnnotationEvent, DeviceConfiguration, SystemCounters, FRAM, ContinuousWaveform, TrendEvent and AEDSingleAnalysis. A RecordId enum could be compared directly only if Header.RecordId is typed as that enum, so its type needs a check, and so do the parameter types of the two record-lookup helpers. Scattering private constants through each class would also work, but it would duplicate the mapping, and the helper calls show the ids cross class boundaries. Each member's underlying value must equal the literal it replaces.

Order matters in the audio-event lambda. The comment says the RecordId test runs first so the AnnotationEventDto cast only happens on id-8 records. I must keep that short-circuit order. A test should load records of mixed types and check that each query still returns the same set and order as before. The key case is that the audio filter must not throw an invalid-cast error on records that are not annotation events.